The profile task scheduler has three problems. Tasks that missed their scheduled time are marked failed with every device listed, but they are still put on the run queue. The worker then runs them anyway and overwrites the failure with its own result. The worker also takes items off the queue while the scheduler may be adding to it, with nothing coordinating the two. Finally, one task that throws stops the worker from handling the rest. Missed tasks should stay failed and never run, queue access should be coordinated, and one bad task should not halt the others.

Right now the scheduling scan loops over the scheduled task rows and compares each due time with the current time. If a task is due and still within Constant.SecondTolerance seconds, it sets flag and the task is queued to run. If it is due but older than that, the loop still calls AddTask on it. It then loads the ProfileTask and marks it Fail with all devices listed as failed. So the missed task sits in _Queue. Because flag is only set for on-time tasks, autoResetEvent.Set is not called for it, and it waits for some later wake-up. When the worker finally reaches it, it runs ProfileTaskApply.Work and writes TaskState, FailDeviceIDList and ExecFinishTime from that run. The Fail state the scan deliberately recorded is lost.

The fix for that part is to stop enqueuing missed tasks at all and only record their failure. The alternative would be to have the worker check whether a task is already marked failed before running it. That spreads the decision across two places and still leaves stale IDs in the queue. Dropping the AddTask call in the missed branch keeps the rule in one spot. It also makes the wake-up condition honest: the event is set exactly when something runnable was queued. I need to update the comments in the scan and around autoResetEvent.Set so they no longer describe missed tasks being queued and overwritten.

The second issue is the queue itself. AddTask does a Contains check, then takes thisLock and checks again before enqueuing. The worker thread calls PrintValues and Dequeue on the same System.Collections.Queue with no lock, so an enqueue and a dequeue can interleave on an unsynchronized collection. I'll take thisLock around the PrintValues call and the Dequeue, and copy the ID into a local declared before the lock. Everything after that runs outside the lock, so the slow Work call never blocks AddTask. I prefer the existing lock over wrapping the queue with Queue.Synchronized or switching collection types. AddTask's check-then-enqueue is a compound step that needs thisLock anyway, and the queue is handed to the worker as stateInfo, so changing its type would spread further. The worker's queue.Count test stays outside the lock. With a single consumer, a nonzero count cannot drop to zero before the Dequeue. The comment in AddTask should now say Apply dequeues under the lock.

Third, the body after the dequeue can throw in several places: ProfileTaskApply construction, DataFactory, GetProfileTask (probably returning null for a deleted task), reading the function XML, Work itself, or Update. Any of those currently escapes the while loop and likely ends the worker. I'll wrap the per-task body in a try/catch so the loop moves on to the next ID.

The catch only captures the message and stack trace into a local. A task that throws is therefore neither logged nor given a final state, and it will probably stay in whatever state it had. That is acceptable for keeping the worker alive, but if a logging facility exists in the project it's worth a look later. The catch sits inside the while loop, not around it, so a failure costs one task and not the rest of the queue. autoResetEvent.WaitOne still runs once the queue drains.

Tests should pin down several things. A task due more than SecondTolerance seconds ago ends up Fail with all its device IDs listed, and Work is never called for it. A task inside the tolerance is queued and the worker is signalled. A run where only missed tasks are found does not set the event. If the first queued task throws, for example because GetProfileTask returns null, the second task is still applied and persisted. Finally, concurrent AddTask calls while the worker drains the queue should not lose or duplicate IDs.